Post previews are cut off at a hard-coded 500 characters. The same number is repeated in the post-preview control and in the search/new-posts listing. The limit should be defined once and shared, so the two views can't drift apart and changing it means editing one place.

Right now this control takes the post's message and, if it is longer than 500 characters, removes everything from position 500 onward. It then trims back to a space when the text contains one. The search results page does the same thing with the same literal. The duplicated magic number is the real problem: if someone adjusts one view and not the other, previews would silently disagree.

I'll refer to a shared constant in the library's Consts namespace, Constants.MaxPostLength, and import that namespace here and in the search page. I could reuse Global.MaxMessageFragmentLength, which the item feeds use. But that setting belongs to the feed code, and it needs a closer look before I couple the two, so a separate library constant is cleaner. The comparison stays a strict "greater than", so a message of exactly the limit length is untouched. The space-trimming loop stays as it is. A test should confirm that output truncated at the same length matches across both views.